The P/Invoke declaration for MFCreateAMMediaTypeFromMFMediaType passes its output parameter as a `ref AM_MEDIA_TYPE`. The native function allocates the structure itself and hands back a pointer to it. With the current signature, callers cannot receive that pointer or free it correctly. The binding should match the native double-pointer contract.

Right now the extern takes `ref AM_MEDIA_TYPE ppAMType`, so the marshaller passes the address of a caller-owned structure. The native API writes a pointer to an `AM_MEDIA_TYPE` it allocated itself into that location. So the first bytes of the caller's struct get overwritten with a pointer value. The caller never learns where the real allocation lives, which means it can neither read the real data nor release the memory afterwards. The parameter name already says "pp", so the declaration is simply one level of indirection short.

I'll change the parameter to `AM_MEDIA_TYPE**` and mark the method `unsafe`. I'm not using `out IntPtr`, because a typed pointer keeps the struct type and matches how pointer-returning outputs are usually exposed in this kind of binding.

Any existing callers passing `ref` will stop compiling and need to pass `&pointer`. They also need to free the returned block with whatever deallocation routine the API documents; that part still needs a look. A test should call the function on a simple media type and check that the returned pointer is non-null and that its `majortype` matches the source type.